The analytics screen code has naming inconsistencies that make it harder to read and maintain. In `SetControlFocus`, one parameter is misspelled with a stray capital letter (`spentCounterCOlor`). In `BuildList`, a local variable starts with an uppercase letter (`HintImageBackgroundColor`), unlike the other locals. This is part of a wider naming and readability cleanup across the app's views. The goal is consistent camelCase names for parameters and locals. Runtime behaviour must stay exactly the same: the same colours, text sizes, graph toggle and hint cells.

`SetControlFocus` takes a colour and a text size for the saved side and for the spent side. It colours the productivity label and `_savedCounter`, then the discipline label and `_spentCounter`, then calls `_graph.Toggle(this._graphToggle)`. The spent-side colour parameter is spelled `spentCounterCOlor`, while its sibling `saveCounterColor` is spelled normally. `BuildList` declares `backgroundColor` in camelCase but `HintImageBackgroundColor` in PascalCase. That makes the second look like a field or property rather than a local.

The fix is a plain rename. `spentCounterCOlor` becomes `spentCounterColor`, used in both places inside the method. `HintImageBackgroundColor` becomes `hintImageBackgroundColor`, used in its declaration and both `cellHint` constructions. Both are method-local, so no callers need to change for the local variable. The parameter rename only matters if a caller passes it by name. A quick search for `spentCounterCOlor:` across the project is worth doing to confirm nothing breaks, though callers probably pass it positionally.

I am leaving other names in this method alone, such as the `setColor` and `setTextSize` calls. Those belong to the counter type and are outside this file's scope. The rest of the cleanup, in the other views, follows the same idea: clearer names and removal of redundant casts.

No logic changes. The first hint still gets `img_person` and the later ones get null. The `Count > 1` guard and the loop starting at index 1 stay the same. A behaviour test is unnecessary beyond confirming the project compiles. Optionally, check that the analytics screen still shows the same hint list and counter styling.